The click handlers in the regulator panels section all hide the button that was pressed, but the local variable holding that button carries names copied from unrelated code. Several handlers call it "telefono" (phone) even though they deal with self-learning, SMS, radio, RTC, 4-20 setpoint, remote history and pressure estimation. Others use "btnMan" or "btnMan1". Anyone reading these handlers is misled about what they touch. The handlers should use one consistent, accurate name for the pressed button, and their behaviour should not change at all.

Each of these handlers in the "pannelli regolatore" region does one piece of work and then hides the button that raised the event. Some call exclusiveCoil with a fixed address: 1024, 1025 through 1031, and 1037. Others fill a cmd with len set to 1 and append it to lm_Cmd. Every one of them then casts sender to Button and sets Visible to false. The logic is the same everywhere. Only the name of that local varies: btnMan, btnMan1 in flowAttivo_Click, and telefono in SelfLearning_Click, CL_SMS_Click, CL_RADIO_Click, RTCP_Click, SP4_20_Click and the RemoteHist and StimaP activate/deactivate pairs.

The cause is probably copy-and-paste. One handler was cloned to make the next, and the variable name came along unchanged. "telefono" makes a reader think these buttons relate to a phone feature, and the "Man" in btnMan suggests a manual-mode button. The trailing "1" in btnMan1 looks like it was added to avoid a clash. It isn't needed, because each handler has its own scope. None of these names describes what the variable actually is: the control that was clicked.

I'll rename the local in every one of these handlers to the same neutral name that says it is the clicked button. The code does invite a bigger change. The cast-and-hide pair repeats so often that it could move into a shared helper, and the cmd-building handlers could share more too. I'm leaving that for now. The complaint is about misleading names, and a rename across these handlers is easy to review and can't change behaviour. Bringing in a helper would touch control flow in many handlers for a cosmetic problem, and it is better done as its own step if it's wanted later.

The behaviour must stay exactly the same, including the awkward parts. The direct cast still throws if any of these handlers is ever wired to an event whose sender isn't a Button. I'm not switching to a soft cast or adding a null check, because that would silently change behaviour under a change that is meant to be a rename. The order also stays: the coil or command is queued first, and the button is hidden afterwards.

Nothing outside these method bodies needs to change. The variable is local to each handler, so the designer wiring, the handler method names and the event subscriptions are unaffected. The handler names themselves, such as CL_SMS_Click or StimaPAttivo_Click, stay as they are, because the form designer code probably refers to them. I should still check that no handler in the region already declares a local with the new name, so the rename doesn't collide. A quick search of the file will also show whether other regions use the same "telefono" or "btnMan" pattern. If they do, they might deserve the same treatment, but I'd only touch them if their meaning is equally wrong.

For verification, the key point is equivalence. Clicking each of these buttons should still trigger the same coil address, or enqueue the same command with length 1 into lm_Cmd, and the button should end up hidden. Checking a few representative handlers should be enough, one of each kind: an exclusiveCoil one, a cmd-building one, and flowAttivo_Click, which had the odd name. A clean build is the main safety net, because any missed rename would leave an undeclared identifier and fail to compile.